The profit and loss report leaves out contra accounts such as purchase returns and sales returns. Goods sent back to a supplier never reduce expenses, so net profit comes out wrong. The report should list these accounts and take them off their family's totals.

GetProfitAndLossQueryHandler loads only non-group accounts whose type is Income or Expense. A purchase-returns account like 5101003 is ContraExpense, so it is filtered out before any balances are read. It never gets its own line, and it never reduces totalExpenses. The fix is to also load ContraIncome and ContraExpense accounts. Each one should count toward its parent family through ChartRules.ClassOf, not through a direct type comparison. A contra's balance also has to be flipped in sign inside Of. That way it shows as a negative on its line and subtracts from the family total. Putting the flip in Of, rather than handling it separately in each total, keeps the line amount and the totals consistent, whether the figure comes from period balances or from CurrentBalance.

A test should post rent of 300 and a purchase return of 50 on the same day. It should then check that the 5101003 line reads −50 and that the net line reads −250. That net figure is expenses of 300 − 50 against zero income. I should probably also check that ClassOf really maps each contra type to its parent class.